In the sequence view, switching to the advanced toolbar should work the way a user actually does it. The user opens the drop-down on the arrow of the on-screen toolbar's move button and picks the advanced item. That should bring up the "AdvSeqToolbar" dialog with its working toolbar page. From that dialog's own drop-down, the decoration item should dock the toolbar back below the view as the panel toolbar and hide the dialog. Today this is only exercised by setting the view's toolbar type in code, so the real menu path is not covered and may not work.

The job 10 test, AdvancedToolbarOpensItsDialog, starts the app and shows a three-frame sequence in an McSeqView. It then sets view.ToolbarType to mcSeqToolbarAdvanced directly and checks the "AdvSeqToolbar" dialog: it is visible, its buttons lie in a row and move the frame, the active-frame label reads " 3/3", and the chart has three bars. That bypasses the menu the user clicks entirely. If the drop-down on ButtonXMoveToRibbon is wired wrongly, or the dialog's page offers no way back to a docked toolbar, the test still passes. I want the scenario driven through the real controls, and I want the way back covered as well.

First I need a known starting state. The test reads the global SequenceToolbarType setting into `before` and restores it in Finally, but never sets it. I set it to mcSeqToolbarCustom before showing the view, so the on-screen toolbar exists whatever the machine's setting was. The on-screen toolbar probably only appears once the pointer is over the view, so I invoke the protected OnMouseMove on view.ViewControl at a point near the corner, through reflection. view.OnScreenToolbar is what I then search; whether it can be reached before a mouse move still needs a look.

To open the drop-down I send OnMouseDown to the move button with X at move.Width - 3, inside the split arrow, then OnClick. Then I take the ToolStripDropDown from the private field `_dropDown` of DevComponents' ButtonX and PerformClick the item. Reaching into a private field is brittle. Still, displaying the menu for real in a headless test and hit-testing its items would be worse, and PerformClick goes through the same handlers a click does. The same sequence is needed on the on-screen toolbar and on the dialog page, so I wrap it in a small lambda that takes the control and the item index.

Index 1 is the advanced item on the on-screen toolbar. On the page, index 1 is the decoration item, which should dock the toolbar. The product side has to make that page carry a ButtonXMoveToRibbon with the same kind of drop-down. Choosing decoration should set the view's ToolbarType to mcSeqToolbarPanel and hide the "AdvSeqToolbar" dialog, so the docked toolbar takes the dialog's place. Those product files need to change too, and the item order must match the indices the test uses.

After the page choice, the test should assert that view.ToolbarType equals mcSeqToolbarPanel and that dialog.Visible is false. The existing checks on the row layout, the frame moves, the label and the bar count stay as they are. The Finally block still hides the dialog if it exists and restores the saved setting. That way a failure partway through does not leak a visible dialog or a changed toolbar type into other tests.